The fish test that checks the collected coin flying toward the player's coin display measures full 3D distance, so depth differences between the two objects count toward it. It should check only on-screen approach, so it passes or fails on the visible motion alone.

Right now the test takes the positions of the "coin" and "playerCoin" transforms and compares their Vector3.Distance before and after Engine.Run(0.5f), expecting it to shrink. That distance includes z. In a 2D scene, z is probably a layering value rather than real movement. The coin and the counter may well sit at different depths, and the flight animation may not touch z at all or may even change it. If so, the 3D number mixes a constant or unrelated depth term into what should be a check of screen travel. That makes the assertion weaker and possibly flaky.

The simplest fix is to measure both startDistance and the later distance with Vector2.Distance. The implicit Vector3-to-Vector2 conversion drops z, so both measurements still describe the same plane-only quantity. I keep the rest unchanged: the rising-number check on y and the final checks that "number" and "coin" are gone after Engine.Run(1.5f).